Several methods in TWaveChart use generic local names that say nothing about what they hold. In GetWaveRange it is a list called `list`. The wave-merging routine has another `list`, for the merged X grid. The equation-validation code has a `list` of source wave names and a `text` for the equation being parsed. Anyone reading or debugging these routines has to work out from context what each `list` or `text` holds. I want these locals renamed so the names say what they contain. Behaviour must not change, because these paths drive plotting, wave merging and equation parsing.

Right now TWaveChart reuses `list` and `text` as local names in unrelated methods, and each one means something different. In the GetWaveRange overload that takes an IPlottedWaveList, `list` collects the waves from the List-based overload, and each one is then copied into argWaveList through IPrimitiveListExtensions.Add. In the merge routine, `list` holds the X values returned by GetMinXValue until IsDone is true. Each wave is then resampled on that grid, with `gridX` read from it. In the equation check, `list` holds the source wave names sorted with MiscUtils.LengthSort. `text` is a copy of newEquation that PreComplexParse may rewrite by ref when IsYComplex is true, and that copy is what goes to WaveMathFunctions.Parse.

Nothing is broken. The problem is readability: in a long class, `list[l]` beside `GetX(k, pointIndex)` does not tell you that you are walking the merged grid. `text` also hides that the string passed to Parse may differ from newEquation. I'll rename them to `rangeWaves`, `mergedXValues`, `sourceWaveNames` and `parsedEquation`. Each name describes the contents rather than the type. `parsedEquation` also signals that this string is the one that gets pre-processed and parsed. The same kind of cleanup is happening in neighbouring code, such as `previousUnit` in the unit-consistency check and `label` and `commonUnits` in TPlotAxis, so the naming stays consistent.

I considered going further, for example pulling the merge loop into a helper or turning the GetWaveRange copy into a foreach. I'm holding back. A pure rename is easy to review, and any structural change to the merge or parse paths deserves its own change with its own checks. The loop bounds, the exact-match test `gridX == GetX(k, pointIndex)`, the ref passing into PreComplexParse and the sort comparer all stay exactly as they are.

The risks are mechanical. Every use of each old name inside its method has to be updated, including the loop bounds that use `.Count`, the indexers, the Add calls, the Sort call and the ref argument. The new names must not clash with existing fields or locals in the same scope. None of them should, but the compiler will confirm it. Each method declares its own `list`, so renaming one must not touch the others or any member named `list` elsewhere in the class. The `list.Sort` in the equation method needs particular care: it has to become `sourceWaveNames.Sort`, or the parser gets unsorted names.

Tests should confirm behaviour is unchanged. GetWaveRange into an IPlottedWaveList should still produce the same waves in the same order. Merging waves with different X samplings should still give the same grid and the same copied or interpolated values. A complex equation should still be pre-parsed and then validated. A real-valued equation should still parse unchanged. A successful parse with more than 1000 tokens should still be refused.